The shell interpreter classes carry needless clutter. Constructors use a throwaway GUID local to build the prompt. A command handler computes a first word that nothing uses. Translate methods shuffle results through a temporary variable. I want this tidied, behaviour unchanged, so the code is easier to read.

In CmdShell's constructor a Guid local exists only to be turned into a string and wrapped in braces for _prompt. Concatenating Guid.NewGuid() directly gives the same text, because string concatenation calls ToString with the default format. In the command path, after trimming cmd, the code finds the first space and stores the leading word in rw. That value is probably never read in the rest of the method, though I should confirm before deleting it. If it is unused, dropping the IndexOf and Substring changes nothing.

The same two patterns appear in BashShell and PythonShell, and in the Translate methods of the Cmd and Bash interpreters. There a result variable is assigned and then returned at once. I'll return the expressions directly. In the Bash version _success = false must still be set before each error return, including the cc1 branch, which returns ln unchanged. Tests should pin the translated output strings and the _success flag. They should also check that the prompt still has the form of braces around a GUID.